The combining operations on the base brush (Merge, Subtract, Invert, Overlay) still construct the old composite brush classes, which no longer match how the pair-brush types are organised. Each operation should build the current pair type that matches its kind of access. Painting order and results must not change, and Subtract must keep painting the other brush first. The base brush class also needs to be able to span more than one source file.

Today Merge and Subtract build an AppendBrush, Invert builds an InvertBrush, and Overlay builds an OverlayBrush, each taking two operands. The pair types now follow an access-based scheme. ReadAccessOperation derives from BrushPair; its ApplyLayers paints first and then second, and its ToConfig writes the appendSchema with "first" and "second" entries. So Merge and Subtract map to ReadAccessOperation, Invert maps to ReadWriteAccessOperation, and Overlay maps to WriteAccessOperation. I keep each call to a direct one-line constructor, not a factory or switch, because the methods are already thin and Overlay is virtual, so subclasses can still override it. I also mark Brush partial, probably so that related members can live in a companion file, as HeightmapRegion is doing too.

The subtle case is Subtract. Its operands must stay reversed, (other, this), and the comment about painting the other brush first still holds, because ReadAccessOperation paints first and then second. The remaining mapped pair types, any other places that create the old classes, and any serializer lookups by type still need a look before I rely on them. A test should check that Merge paints this then other, that Subtract paints other then this, that Invert and Overlay return the expected pair types, and that ToConfig round-trips the first and second operands.